When queued help pages open the help popup automatically, the game should pause and the game menu should hide, as they do for other automatic popups, but today they do not. Closing the popup also leaves the instruction text and the next/previous buttons on screen. The popup should behave properly in both cases.

In Update, any queued entry in mHelpTexList opens the popup at the next unpaused frame. It calls SetHelpInstrVisibility(true) and only then sets mIsAutoPopUp. SetHelpInstrVisibility probably uses that flag to decide whether to pause the game and hide the game menu, so it reads a stale false on the automatic path. The fix is to set the flag first. I prefer this to duplicating the pause and menu logic in Update, because it keeps a single place that reacts to the flag. I still need to check the manual path so that a leftover true does not pause the game when the player opens help by hand.

SetHelpInstrVisibility toggles mHelpBkg and mHelpImages but never mHelpInstruction. It shows mNextHelpBtn whenever more than one page is queued, even while closing, and it never hides mPrevInstrBtn. The close branch clears the queue only afterwards. I'll tie the instruction text to enableItems, gate the next button on enableItems as well, and hide the previous button on close. ChangeInstr probably handles the previous button while the popup is open. A test should queue two pages and unpause, then check that the game is paused, the menu is hidden and the next button shows. After closing, every element should be hidden, and Update should not reopen the popup.